The GvG first-round screen clamps the user's gacha point total, after a helper's friend points are added, against a bare 99999999 literal in two places. Other screens that cap gacha points and gold are moving to one shared limit. This screen should use that same limit so the cap has one source of truth and cannot silently drift between screens.

In UIGvGFirstRoundManager, both branches that handle a called helper do the same thing. They add helper.FriendPoint to UserInfo.GachaPoint on the GlobalObject singleton. If the sum is at most 99999999 they keep it; otherwise they store 99999999. The literal appears four times, twice per branch. The party sell screen and the home screen are switching to AppCode.MaxGold and AppCode.MaxGachaPoint from Burst.Shared.Common. If this class keeps its own literal, a later change to the cap would leave GvG storing a different ceiling than the home screen shows.

I'll replace each literal with MaxGachaPoint and leave the comparison and the ternary shape as they are. Behaviour stays identical: a sum exactly equal to the cap passes through because the test is <=, and anything larger becomes the cap. I'm writing the name unqualified, so I still need to check that it resolves in this class. It might come through a static import of AppCode or a member on the partial class. If neither exists, I'll qualify it as AppCode.MaxGachaPoint and add the Burst.Shared.Common using. I could also fold the duplicated clamp into Math.Min, as the sell screen does, but I'm keeping this to a constant swap so the diff stays easy to review. A test should cover three cases. 99999990 held plus 20 friend points stores 99999999. A sum landing exactly on the cap stores it unchanged. A small sum is stored as is. Each case should run on both helper branches.